The emoticon resource class keeps its loaded metadata, animation, sticker image, GIF flag and sound path in private fields. Consumers cannot read them, and they cannot register to be told when loading completes. Callers need that data and a reliable "loaded" notification, including when loading has already finished.

The emoticon resource holds its state in private fields: _emoticonResourceMeta, _excResult, _sticker, _isGif, _soundFilePath, a _bLoaded flag, and a _loadedHandlers list that its summary describes as callbacks collected through OnResourceLoaded. Nothing exposes these, and no such registration method exists, so the handler list can never be filled. I add read-only expression-bodied properties over each field except _bLoaded and _loadedHandlers instead of making the fields public, which keeps writes inside the class. The Animation property returns _excResult. The name is unclear, but I leave the field alone. The OnResourceLoaded signature passes IEmoticonItemResource, so the class probably implements that interface, and I should check whether the interface declares these members.

The edge case is late registration. If _bLoaded is already true, the handler runs right away with this and is not stored. Otherwise the list is created lazily and the handler is appended. Whatever code sets _bLoaded must still invoke and clear _loadedHandlers, and that needs a look. Nothing here guards against concurrent access, so I should confirm loading and registration happen on the same thread. Tests should pin down three things: a handler registered after load fires once and immediately, a handler registered before load fires exactly once when loading completes, and the properties reflect the loaded values.